The dispensing editor no longer builds cleanly. Wherever the program tree is saved to or loaded from a file, or written to or read from the dispensing database, the reference to the binary serializer is now ambiguous or points at the wrong type. The save and load paths must again use the serializer from the data library. Programs that users saved earlier, as files or as database records, must still open unchanged, and new saves must produce the same bytes. Related references to the dispensing position type in neighbouring editor code have the same kind of name clash and need the same care.

The editor serializes the tree in several places. Loading from a file deserializes a `SaveNode` from `buffer` when it is non-empty. Saving to a file serializes `treeView1.Nodes[0].ToSaveNode()` and writes it with `File.WriteAllBytes`. Loading from the database deserializes `dis_Rows[0].Command` when `dis_Rows.Count > 0`. Three separate paths serialize the first tree node before calling `Dispensing.Dis_db.Add`. One of those paths works on a `treeView` parameter rather than `treeView1`. Every one of these sites reaches the serializer through the unqualified name `SerializerTool.BinarySerializer`.

Because this code sits inside `IxroNix.Dispensing.Dis`, the compiler looks up that name through the enclosing namespaces and the file's usings. Another `SerializerTool`, or a namespace segment with that name, is probably now visible along that chain. The lookup then either becomes ambiguous or binds to something other than `IxroNix.Data.SerializerTool`. The other editor file shows the same pattern: the `DJ_Position` construction changes from `IxroNix.Dispensing.Dispensing.DJ_Position` to `IxroNix.Dispensing.Dis.Dispensing.DJ_Position`. That suggests a nested `Dispensing` under `Dis` that the lookup now finds first. I'll still check where that clash comes from before relying on it.

My fix is to write `IxroNix.Data.SerializerTool.BinarySerializer` in full at each call site. The file already qualifies `IxroNix.Data.PLC.CurrentID` this way, so full qualification matches its style. A using alias would also work, but it puts a file-level name in play that could clash again. Reorganising the namespaces is a much bigger change than this problem needs. The `Dispensing.Dis_db` references stay as they are; I'll confirm they still resolve to the intended class.

The serializer itself is the same, so the byte format is unchanged. Existing files and `Command` blobs stay readable. The empty-buffer guard, the `dis_Rows.Count` guard and the `(object)saveNode != null` check are all kept as they are. I still need to search the rest of the project for other unqualified `SerializerTool` and `Dispensing.` uses that resolve the same way. A test should round-trip a tree through file save and load and through the database add and load path, and check that the nodes come back identical. It should also load a buffer produced by an earlier save and confirm it still deserializes.